Row comparison in the conversion verification code reports a mismatch whenever a column holds binary data, even when both rows contain the same bytes. Binary columns should be compared by their contents, so that identical blob or varbinary values count as equal and verification stops reporting false differences.

The row comparison loops over every column index of row1.Table.Columns and calls row1[n].Equals(row2[n]). For most column types that is value equality. A binary column, however, comes back as a byte[], and arrays only have reference equality. Two rows read separately always hold distinct array instances, so every binary column fails the check even when the bytes are identical.

I'll check for byte[] on both sides with an `as` cast. When both are arrays, I compare them with LINQ's SequenceEqual, which needs System.Linq imported. Otherwise I fall through to the existing Equals call. That keeps behaviour unchanged for non-binary values and for a DBNull against an array, which still mismatches. I'm only handling byte[] rather than arrays in general, because that is the type data rows produce for binary columns. Tests should cover equal byte arrays in two rows, arrays that differ in content, arrays that differ in length, and a null column against a binary value.